Several SQL command builders in our models produce EXEC strings for the SysDataSP stored procedure that SQL Server will not run. In this model, the paging query and the four Id lookups (@Id1 through @Id4) pass the search value as R_= and the paging values as PageNo= and PageSize=, without the @ prefix that named arguments to a stored procedure need. Listing, paging and record lookups for these screens therefore fail instead of returning data. Every generated EXEC call should use properly named arguments so these screens, and the similar ones in other models, work again.

Each builder here concatenates "exec"/"EXEC", SysDataSP, then two positional values taken from Utils.GetSessionValue for the user entry ID and session ID (defaulting to "0"). After those come named arguments. In the Id lookups the last argument is already written as @Id1 through @Id4, but the search argument before it is written as R_= with no @. The paging builder writes R_=, PageNo= and PageSize= all without @. T-SQL only accepts named arguments as @name = value, so as the code stands these statements are probably rejected before the procedure ever runs.

The fix is to put @ in front of R_, PageNo and PageSize. I could instead make every argument positional, but that depends on the exact order of the procedure's parameters, and the Id builders already pass @IdN by name. Naming everything consistently is less fragile. Keeping the two session values positional at the start is still valid, because T-SQL allows positional arguments before named ones but not after. The names must match the procedure's declared parameters exactly, so I still need to check that SysDataSP really declares @R_, @PageNo and @PageSize and not some close variant. Utils.valNull(search) and the InvariantCulture number formatting stay as they are. I leave the spacing and casing of the builders alone, since SQL Server doesn't care about them.

Other models in the same namespace build their EXEC strings the same way, with names like SessionUserEntryID, UserID/Ses/Search or search/pageNo missing the @. They need the same change, and each should be checked against its own procedure. A test should check that every builder's output puts @ on each named argument and never puts a positional value after a named one. Ideally it should also run each string against the real procedure and confirm it returns rows instead of a syntax error.